The serialized response currently stores the "eventMission" field as a JSON-encoded string embedded inside the outer object, not as a real nested object. Consumers expect a proper nested object, so the output should hold that mission block as structured JSON like the other fields.

Right now the serializer fills `__node["eventMission"]` by calling `SimJsonEventMissionDataSerializer.Serialize` and casting the returned string to `SysJsonData`. Because a string is wrapped, the outer document gets a quoted, escaped JSON text in that slot. Anything reading `eventMission` then has to parse it a second time, and a strict reader that wants an object will fail. The other fields in the block are scalars cast directly, so this nested one is the odd case.

The fix is to take the node form of the nested serializer, `SerializeJsonData`, and assign it without the cast so the child is attached as an object. That avoids building a string and then parsing it back. I still need to check that `SerializeJsonData` exists on that serializer and what it returns for a null `eventMission`. The matching deserializer should probably read an object here too. A test should serialize a populated mission and confirm that `eventMission` comes out as an object, not a string. It should also do a round trip.